Across the UI code, localized strings are looked up by casting raw integers like 263848 to the text-definition enum. These numbers say nothing about which text they mean, so they are hard to review and easy to get wrong. Each lookup should name its text key instead.

In RollMessage, the equipment roll line is built with string.Format from the equip level, a quality colour, the equipment name, a label and equip.equipForce. That label comes from Locale.TextManager.GetText_S((Locale.TextDef)263848). Nothing at the call site says what 263848 is. If that value ever leaves the enum, the cast still compiles and quietly passes an undefined value. The other panels I'm touching have the same problem, for example TeamPanel with 466972 and RolePetHead with 139368, 154064 and 1919. So this is one sweep across files, not a single fix.

I'll use the named member Locale.TextDef.force, which the force value next to it suggests is the right label. I'd rather reference the member than add a comment beside the cast, because a misspelled name won't compile, while a wrong number does. I still need to confirm that force really is the member whose value is 263848 in the enum. If it isn't, the label changes. The displayed text should stay exactly as before, including the force difference and its colour, so a test can check that the rendered label string is unchanged.